In PlayGameController, several places clutter the logic with redundant casts. Game-state checks cast both sides to int before comparing them to GameState.GameRunning, and the star-average calculation wraps an int-returning rounding call in an extra int cast. This makes the conditions harder to read and hides intent. The code should compare the enum values directly and drop the pointless cast, with behaviour unchanged.

Three conditions in this controller cast GamePublic.currentState and GamePublic.GameState.GameRunning to int before comparing them. They are in the timer update, where time only runs down while the game runs, no tutorial is active and isReadyToCountTime is set, in the pan-gesture handler, and in the drag-release path that checks currentSelectObject. When both sides have the same enum type, the int conversion adds nothing, so comparing the enum values directly gives identical results. That holds as long as currentState really is declared as GameState, which is probably the case given how it is used, but I still need to confirm its declared type before dropping the casts. Separately, num_star is set from Mathf.RoundToInt wrapped in an (int) cast. RoundToInt already returns int, so that cast is dead too. The float division and the totalPerson > 0 guard stay exactly as they are.

I am not introducing a helper such as an IsRunning property, because the aim is only to remove noise, not to restructure. No other files need to change. A test, if one is worthwhile, only needs to pin down existing behaviour: time decreases only in GameRunning with help off, and the star rounding result stays the same for a few totalStar/totalPerson pairs.